In the analytics setup, the local flags that decide whether analytics runs and which providers are on have vague names like "thisEdition", "thisGoogle" and "thisFacebook". Readers cannot tell what they mean. They should have clear names that describe what each flag controls, with startup behaviour exactly as it is today.

When AppID and BuildType are both set, the code makes three booleans. Each starts from an iOS setting (EnableIosAnalytics, EnableGoogleAnalyticsiOS, EnableFacebookAnalyticsiOS) and is then set again from the matching Android setting. If the overall flag is true, it assigns a CompoundAnalytics built from the Google flag, the Facebook flag and EnableUnityAnalytics to AnalyticsManager.AnalyticsInstance. The names say nothing about their purpose, and "thisEdition" for the master switch is especially unclear. So I rename them to analyticsEnabled, googleAnalyticsEnabled and facebookAnalyticsEnabled, and update the if test and the constructor call to match.

This is a rename only. I keep each assignment in its place and order so behaviour does not change. The Android values still always overwrite the iOS ones on every platform. That looks wrong and needs its own look, probably around how platform selection should happen, but it is a separate fix. The names are locals, so nothing outside this method depends on them. A test would pin down that CompoundAnalytics gets the same arguments as before and that nothing is set when the overall flag is false.